The S3 "create bucket" activity can be configured and described, but running it does nothing: no bucket is created in Amazon S3. Running the step should create the bucket named in the step, in the region the step selects, with failures reported like the other S3 steps.

CreateBucketActivity today only overrides DescribeStep, which writes out the bucket and access key. It has no Execute, so a workflow that reaches this step creates nothing. The same gap exists in the sibling S3 activities (put, copy, delete, set ACL, presigned URL). I am filling those in together through a shared S3Steps helper in the S3_ protocols namespace. It builds the client from the binder, the context and ItemAttribute, and wraps the call in S3Steps.Run so all these steps handle errors the same way.

For create bucket I cast args.Binder to CreateBucketBinder and call CreateBucket with binder.RBucketName. The region goes in as binder.Regions.ToString(), which probably matches how the client expects region names, but that needs checking. I also need the using for the protocols namespace. There is no result to store in a variable or dataset. A test should check that the bucket name and region string reach the client, and that a client failure comes out through Run.